On the hazardous-goods sheet, a saved substance does not come back complete when it is opened again from the list. Its TRK value is not filled back in, so the field stays empty or still shows an earlier entry, even though a value was entered and saved. Anyone who reopens a substance to check it, or prints it, therefore sees incomplete data. Reopening should restore every recorded field. The sheet's whole workflow should also be covered by tests: opening it, saving, reopening, printing and opening the hazardous-substance database.

The code that loads a substance into the form reads a row and fills the fields one by one. It fills UnNummer_txt, Stoffname_RTB, AGW_Wert_TXT and ETW_Wert, then the check boxes such as Hautresorptiv_CB and Sensiblisierend_CB. TRK_Wert_TXT sits on the form next to the AGW and ETW fields, but nothing assigns it from the reader. The saving side probably does write a TRKWert column, so the value is stored but never read back. The fix is one more assignment from reader("TRKWert"), placed with the other limit values. I could have reworked the loader to map columns to controls generically, but the rest of it is explicit field by field, and a single missing line does not justify changing that style.

The real risk is that this slipped through because nothing exercises the sheet end to end. So most of the work is tests. I want them to follow the path a user takes. The sheet is reached from a situation report: choose the incident, start a new report, tick GSGEinsatz_CB and press gefahrstoffblatt_BTN. A helper does that and then picks up the single open Gefährliche_Stoffe_Güter form. A second helper records a substance with a name, UN number, TRK value, liquid state, up to 10 kg and skin-resorptive set. That way the TRK value is always present when a record is reopened.

Reopening happens through a click on the overview grid, and its handler Übersicht_DGV_Click is private. I select the row and invoke the handler by reflection. That works better than simulating mouse input on a grid in a test. The same goes for Gefahrendiamant1_Click, which opens the diamond editor. There the test selects row 4 of Gesundheitsgefahr_DGV, applies it and expects health hazard "3".

The main test pins down several things. The list starts empty for the main incident. Saving without a name is refused with the "Eingaben überprüfen" hint. Two substances land in [1_Stoffinfo] with ENR, name, UN number, state, quantity, the skin-resorptive flag and the health hazard as expected. I compare the concatenated columns in one string so that one assertion catches any field that goes wrong. Booleans are stored as -1 and 0, and Chlor has an empty UN number. The list then shows both names in order. Reopening Chlor restores the gas state, the over-1,000 kg quantity and the diamond value. Reopening Benzin must give back "1203", "5 ml/m³" and the resorptive flag, and that assertion fails without the loader fix.

Printing gets its own test. After opening a substance, Drucken_BTN should produce output containing the name and the UN number. It should also have at least two form feeds, one for the data sheet and one for the technical data. I only check a lower bound on the form feeds, not an exact page count, so the test stays stable against layout details.

Finally, the database launcher. Before any program is set, pressing Gefahrstoffdatenbank_öffnen_BTN must not start anything. To test this, I write a small shell script into a temp folder that records its working directory and make it executable. Once the path is saved under the "GSG" setting, the main window's menu item should start it with its own folder as working directory. I delete any leftover marker file first, because an old one would pass the test falsely. The test then polls for up to ten seconds, since the process starts asynchronously.